In the hair animation script, two local variables have names that say nothing about what they hold. One holds the forward part of the NavMeshAgent's desired velocity. The other is a plus-or-minus-one factor that flips the side tails' turning direction for front_fix styles. Anyone reading the bone rotation code has to trace each one back to where it is defined. The request is to give both clear names that state their meaning, so the forward-speed and tail-rotation logic reads on its own. Behaviour must stay exactly the same.

In the forward-speed block, when navmesh_comp is set, the code projects navmesh_comp.desiredVelocity onto transform.forward and stores the magnitude in a local called vec_val. It then sets body_vel from the agent's actual velocity, turned into local space and reduced to its z component. If vec_val equals zero, it forces body_vel to 0f. The nearby comment already explains why: when the agent wants no forward motion, leftover velocity is ignored so the hair settles at once. The value is really a desired forward speed, but "vec_val" suggests a vector or some unnamed quantity. I'll call it desired_speed. That name matches the comment and sets it apart from the actual velocity read on the next line.

The second name is ac_ter. It starts at 1 and becomes -1 when front_fix is true. The comment above it says front_fix styles turn the side tails the opposite way when rotating. Every back_bone and tail_bone localRotation multiplies its tmp_velr_dly term by this factor. That covers back_bone3, tail_bone_left1..3, back_bone1 and tail_bone_right1..3. The name ac_ter means nothing I can work out. The value is a turning-direction sign, so turn_sign says exactly what it does where it is used.

I considered changing more. For example, I could fold the sign into a ternary, or pull tmp_velr_dly * turn_sign out once. The second idea doesn't work, because each bone uses a different coefficient (-1, -2, -3, -4, and -1f on back_bone1). A shared expression would only move the multiplication around. It would also make this change more than a rename, and the request is clarity with no change in behaviour. So I'll keep the structure as it is and change only the two identifiers. The exact float comparison desired_speed == 0 stays as it is too. It is existing behaviour, and changing it could alter when the hair settles.

Both variables are local, declared and used only inside these blocks. So the rename can't reach other scripts, serialized fields or inspector data. A serialized field rename could lose saved values, but that isn't a risk here. I still need to check each use carefully. All eight bone rotation lines use the sign factor, and I have to make sure none keeps the old name, or the code won't compile. I also need to check that turn_sign and desired_speed don't already exist as names in the enclosing method, where they would clash. Nothing else needs to change.

For edge cases, the rename doesn't touch any order of evaluation or numeric result. The int sign is still multiplied into float expressions exactly as before. In the left-side back_bone3 line the literal is -1 while back_bone1 uses -1f. That difference was there before and stays, and it doesn't change the result.

A test can't see a rename, so the goal is equivalence. If there is a play-mode or snapshot test, it should check the same values in both paths. It should check that body_vel is zero whenever the NavMeshAgent's desired forward projection is zero. It should also check that with front_fix true the tail bone z rotations come out mirrored in their tmp_velr_dly contribution compared with front_fix false. Running the same inputs before and after and comparing the localRotation values is enough to show nothing moved.